Our logging call sites still use the old all-caps level names (ERROR, DEBUG, INFO, WARN) on LogLevel, but the logging level type now uses Pascal-case names (Error, Debug, Info, Warn). Until every call site matches, this view model in the BI data compare test plan, and the other modules that log, will not compile. Please update the callers to the new names so the solution builds again. What gets logged, and at what severity, should stay the same: error alerts still log as errors, and the method entry/exit traces still log as debug.

This view model writes to Logger4Net in a handful of places. The missing-connection alert paths log message 0xBIV381 at LogLevel.ERROR right before they clear the busy indicator. ConnNameNotEmpty_CheckBtn and ConnNameNotEmpty_CheckBtn1 log method entry and exit at LogLevel.DEBUG. Connection1_validation2, Connection2_validation2 and Connection2_validation3 log message 0xBIV026 along with a mapping at LogLevel.ERROR. Every one of these uses an upper-case member name.

The cause is the rename of the level names to Pascal case: Error, Debug, Info, Warn. Other modules are being updated the same way, including the session-creation code in Selvivik.Data, the tree/tab code in Selvivik.Controls.ViewModel, and the run logic elsewhere in this namespace. So this is one consistent rename across the codebase, not a local fix. The old names no longer resolve, which means any call site I miss is a compile error rather than a silent problem. That helps, because the build will list whatever is left.

I will switch each member name in place and leave everything else exactly as it is: the message lookups, the interpolated text, and the order of the alert, then the log, then SetBusyIndicator(false). There are other options, such as a small shim exposing the old upper-case names as aliases, or wrapping the calls in helper methods like LogError. I don't want either. An alias keeps two spellings alive indefinitely. A helper would touch every call site anyway while also changing their shape. A plain rename is the smallest change, matches what the other files are doing, and is easy to review.

I am deliberately not changing behaviour in this pass. Connection2_validation3 logs BIModel_One.Mapping, some messages have a redundant ToString().ToString(), and the lookup loading runs on unjoined background threads. Those are real questions, but they deserve their own change. Mixing them into a mechanical rename would hide them in review.

A few things are worth checking beyond the compile errors. Each new name has to map to the same severity as the old one, especially Info and Warn, so that nothing is logged at a different threshold. That should probably hold if the enum values were only renamed, but I will confirm the numeric values or the mapping inside Logger4Net. Anything that turns a level name into text or back again also needs a look: config settings that name a level, log layouts that print the member name, or any Enum.Parse or ToString on LogLevel. Those compile fine but could now disagree on case. If log output shows the member name directly, the text will change from ERROR to Error, and anything that greps the logs may need to handle both.

For tests, the main check is that the whole solution builds with no remaining references to the upper-case names. Beyond that, a small test on the logger should confirm that writing at Error, Debug, Info and Warn reaches the same sink level as before, and that a configured threshold still filters Debug out where it did previously. In this view model, I would also check that the missing-connection path still raises the alert, writes the 0xBIV381 entry as an error, and leaves the busy indicator cleared.